The ReKYC eSign flow fails badly when something goes wrong. If the token request fails, the error is silently swallowed and the caller then crashes trying to parse a non-JSON reply. On some servers the outbound HTTPS call fails just from how the TLS protocols are set. Ending the response from inside the eSign posting is reported as a failure. When the eSign request XML cannot be created, processing goes on after the error message has been written. The flow should report token errors clearly, connect reliably, and stop cleanly once it has written an error.

Right now `generateToken` sets `ServicePointManager.SecurityProtocol` to a fixed mix that includes `Ssl3`, `Tls`, `Tls11` and `Tls12`, overwriting whatever the process already allows. Asking for `Ssl3` can probably throw on runtimes that no longer support it, and that exception lands in an empty catch. `resp` comes back with no hint of the failure. I'd rather keep the process's existing protocols and OR in `Tls12`. That avoids naming protocols the runtime may reject and doesn't take away anything set elsewhere. In the catch I'll append a " #### Error: " marker plus `CommonFunctions.getErrorWithInnerException(ex)` to `resp` so the cause can be seen.

That makes the caller's parsing matter more. `JsonConvert.DeserializeObject(response)` currently runs before the try block, so a reply that isn't JSON throws unhandled. With the error text appended, `response` is even more likely to be non-JSON. So the deserialize call belongs inside the existing try, where the current handling already covers failures of the `tokenResponse["token"]` lookup.

In the two methods that call `postNSDLeSignRequest` and return true, a general `catch (Exception)` logs the message. If the posting code ends or redirects the response, ASP.NET raises `ThreadAbortException`, and that handler treats it as a real error. I'll add a `catch (ThreadAbortException)` that rethrows, placed before the general catch, so a normal end of the response is not logged or handled as a failure. The runtime re-raises that exception at the end of a catch anyway, so this mostly keeps the error path from running. It does not change the outcome.

Where the eSign request XML file cannot be created, the code logs status 3, writes the message, and then only `break`s. Execution probably carries on after the loop and writes more output on top of the error. I'll call `Response.End()` and return so nothing follows. This relies on the rethrow just added: if the enclosing code catches exceptions the way the two methods above do, the end-of-response abort must not be treated as an error. That still needs checking.

A test should cover these cases:
- A token endpoint that returns non-JSON or fails: the caller handles it without an unhandled exception, and the error text is in the response.
- A run where the XML cannot be created: the response contains only the error message.